The quiz game screen crashes when a question, response, game-over, victory or timeout image is missing. This happens when a question has no image, or an answer has no reaction asset configured. The game should simply show no image in those cases and carry on with the quiz.

The web request used to load an animatable audio clip is also never released, so memory leaks as panels play. Other network code is being tidied the same way.

Please make the quiz tolerate missing images and reaction assets, and free that request once the clip is obtained.

In several places the quiz screen assigns a texture to a RawImage-style field (questionImage, responseImage, gameOverImage), calls SetNativeSize, and then sets localScale from GUtil.GetScale(texture.width). The texture comes from a loader that can return null. GetResponseTexture already returns null when Client.GetAssetRefByURL finds no asset ref. So when the texture is null, reading .width throws a NullReferenceException and the coroutine driving the panel stops. That leaves the game stuck mid-question or mid-end-screen.

The smallest fix that matches the existing style is to guard only the scale line with a null check on the image's texture. I keep the assignment, the push onto clearTextureStack, and SetNativeSize as they are. Assigning null to the image is harmless, and the clear logic probably copes with a null entry, though that still needs a look. I could return a placeholder texture from the loaders instead, but that changes what is displayed and what gets destroyed later. Skipping the rescale keeps behaviour identical whenever a texture exists.

The same guard is needed in every spot: the question image, the response image, and the game-over image set in the loss, victory and timeout paths. There is a second source of null inside GetResponseTexture. The answer's ReactionAsset can itself be null, and the code dereferences .Value before the existing assetRef null check. Returning null early there feeds into the response-image guard.

Separately, in the animatable audio path, the WWW object is used to get the audio clip and then left undisposed. I plan to dispose it right after GetAudioClip. The clip is meant to stay alive, since it is stored in lastAnimatableAudioClip and added to currentPanelObjects, so it is worth checking that disposing the request leaves it playable before relying on that. The same disposal pattern is being applied to requests in the data service, feedback screen, test helpers and episode downloader, so this file fits that broader cleanup.

A test should run a question with no image and an answer with no reaction asset. It should check that the panel advances, no exception is logged, and the image scale is left untouched. It should also cover game over, victory and timeout with missing images, and check that an animatable audio clip still plays after its request is disposed.